The scene and prefab builders each carry their own copy of the same UI helpers. The menu scene builder has private helpers for a text label and for a button with a "Text" child. Another builder repeats the same pair, and the loading scene sets up its text inline. These copies can drift apart, so a label or labelled button could come out differently depending on which builder made it. Making a label, or a button that shows its label on a "Text" child, should work one way for every builder. The objects the builders produce should stay exactly as they are now.

Right now the menu scene builder defines two private statics. Label adds a Text under a parent and sets its text. LabeledButton calls GameStart.Build.Button with an optional onClick, then hangs a Label named "Text" on the button. Another builder has nearly the same code: a Label with a default empty text and a Btn whose label defaults to null and is added only when non-null. The shared GameStart.Build class offers Go, Add and Button, but has no label helper and no notion of a labelled button. That gap is why each builder rolls its own.

I'll move both ideas into GameStart.Build. Button gains an optional label parameter after onClick, and when it is non-null it adds a "Text" child through a new public Label(name, parent, text = ""). I put label last and default it to null so that existing callers that pass only name, parent and onClick keep their behaviour. The null check matches what Btn already does. I could have kept LabeledButton in the menu builder as a thin wrapper, but that leaves two helpers with the same meaning, so I'd rather call the shared ones directly.

In the menu builder this changes the argument order at each call site. The onClick comes before the label text. The confirm dialog's Yes and No buttons get their listeners later from Menu, so they pass null for onClick and "Yes" or "No" for the label. Calls that used an empty string, such as Version, InfoText, Title and Content, can drop it and rely on the default. Once nothing in this file names a UnityEngine.UI type, I can remove that using directive. The other builder's Label and Btn become one-line forwards to the shared versions, and the loading scene's inline text setup becomes a Label call. I also update the header comment in the shared file to mention the text label.

The edge cases are small. An empty string label is not null, so it would still create a "Text" child with empty text. That matches the old Btn, and the old LabeledButton always added one. Every menu button passes a non-null label, so each still gets its child. Buttons built with no label get no child, which is what Btn already did. Names, parents and creation order stay the same, so the hierarchy the builders produce should not change.

A test should build the menu scene and check the results. Each labelled button should have exactly one child named "Text" carrying the expected string. The Yes and No buttons should have no listeners at build time. NewGame and Continue should invoke menu.newGameChooseMode and menu.loadGame. Version, InfoText, Title and Content should start with empty text. A separate check should confirm that Button with no label creates no "Text" child.